The Cooking script, and a few other scripts in the project, declare local variables on one line with a null or empty starting value and then assign the real value on the very next line. This pattern makes the code longer and noisier. It hides where each value comes from, and it suggests the null state matters when it never does. I want these locals declared and initialized in a single statement, with behavior left exactly as it is. The goal is purely readability, so later changes to these methods are easier to review.

In Cooking I can see five places where a local is declared with a placeholder and then assigned right away. These are the AudioSource myAudio3 found under "audioSource3_pf(Clone)", the Component[] scripts taken from mixerFollow and from interstitialImage, the int burstCurrent picked with UnityEngine.Random.Range in FeedbackBurst, and the Texture selfTexture loaded from "transparentPixel" inside the GUI scroll view. In each case nothing reads the variable between the declaration and the assignment. The placeholder is dead. Merging each pair into one initialized declaration changes no behavior: the same expressions run in the same order, with the same casts and the same types.

The root of the clutter is a habit of "declare at null, then assign." The same habit shows up outside Cooking. BurstPrompt does it for objectParent and objectGrandParent. QuickselectScrollDrawer builds a new Vector4 only to overwrite it with Utilities.GetGuiTextureCoordinatesOfScreen. Doll does it for cycleCels and intDurations. I am cleaning those in the same pass so the style stays consistent. For the Vector4 case, dropping the throwaway construction is only a matter of one statement fewer. For the rest, only the text changes.

I am keeping the explicit types and casts rather than switching to var or to the generic GetComponent<T> overloads, even though those forms suggest themselves. Switching APIs or cast styles would widen the change past pure readability and make it harder to check line by line. A single combined declaration is the smallest edit that removes the dead placeholder. I am also leaving nearby declarations that really do need a default, such as pouringInto2 = null and burstTexture = null. Those are probably assigned conditionally later, so collapsing them without checking every path would be wrong.

There is one edge case to check. Folding a declaration into an assignment must not move it into a narrower scope or past a branch that reads it. In every case here the pair sits in the same block, one after the other, so the scope does not change. The existing null-reference risks, like GameObject.Find returning null, are neither added nor fixed. There is no new logic to test. The check is that the project still compiles and that the cooking scene, the interstitial, the burst feedback, and the doll animation behave exactly as before.